Several Rescuer behaviours are wrong. When a quest completes, the results screen logs both that it completed and that it was NOT completed. A missed health faller costs the player health, but missing one should cost nothing. The rooftop breaks the same way the safety net does, when it should last through a new game. If the player pauses and goes to level select while fallers are still falling, the next level they start can never be won. All four need fixing, and the fixes need tests. The tests should also cover the endless third hut, pause, restart and retry, and winning level 4.

I start with the quest messages. Results subscribes QuestCompleted to JSON.J.dOnQuestComplete, and it also subscribes NotCompleted to that same event. So one completion fires both handlers, and the log ends up with both the completed and the NOT completed lines. NotCompleted belongs on dOnQuestNotComplete. I have to change the subscribe and the matching unsubscribe together, or the handler never comes off the event it is actually on. A test that wins level 4 should check that quest 140 is marked completed, that Rescuer5 is set, and that the log has the completed line but not the NOT completed one.

The health faller is a C# dispatch problem. BounceObjectHealth declares DoDamage as new virtual, which hides the base method instead of overriding it. The spawner and the ground probably hold fallers as BounceObject, so a call through that reference runs the base damage. That is why a missed health faller costs health. Making it an override fixes this, as long as BounceObject.DoDamage is virtual, which I should confirm. Its comment also needs to say what the method now does. A test on level 3 should assert that the faller is a BounceObjectHealth, that the level is still won, that health stays at 2, and that the flash never shows.

The rooftop inherits from Trampoline, so it probably uses the trampoline's Die and breaks like the net does. I can give RoofTop an empty Die override. That keeps the roof alive and leaves Trampoline alone for the net. The test lets the net bounce the faller low, checks that it is still up after the first bounce, then waits for it to disappear and for health to drop. It then builds a new scene with the roof and checks that the faller bounces higher up.

The level-select bug takes the most care. BounceObject.Reset sets the shared iAmountInLevel to zero on dOnLevelSelect. The cleared fallers are then disabled, and each OnDisable decrements the count without any check, so it goes below zero. On the next level the count never comes back to exactly zero, ResultCheck never runs, and the level can't be won. I could drop Reset entirely. But the order of the Reset and Die handlers on the delegate is not something I want to depend on. The safer fix is to decrement only while the count is above zero, and to check for zero only after that decrement. This works whichever handler runs first. The test pauses level 1 partway through, picks level select from the pause menu, checks that the faller is gone, then plays level 3 and expects a win.

The existing tests need adjusting too. Giving level 2 a health of 3 instead of 2 makes the level-select health check show that the level's own value is read, not a default. With distinct values, I no longer need to blank the health and faller texts before going back to a level after endless mode.

I also want coverage for paths that already exist. In endless mode, two huts are open and the waiting third hut shows a countdown of 1. After two fallers it opens, and the game ends with ResultsLose once endless health reaches zero, with the score saved to RescuerScore0. The pause test needs to show that pause freezes the faller's y position and that resume moves it again. It should also show that restart clears the faller and returns to the start screen. Finally, it should show that retry after a loss restores health and the faller count.